This copy form and several other forms and modules read the selected module, and some shared helpers, through a bare `General.` prefix. Those references must reach the shared `TurboDLL` `General` members and nothing else that might go by the same name. Today the unqualified name leaves that to the compiler's lookup rules. If the lookup fails or picks the wrong type, the form builds badly or branches on the wrong value. The module-based captions, copy confirmations and bank BIC/name lookups all depend on this. Make these references point clearly at the intended members without changing behaviour.

Right now the form branches on `General.gstrModuleSelectionne` in four places. The load code uses it to set `Label1` and `lblTexte1`. Another spot sets `TxtModuleStart`. The copy routine uses it to pick the confirmation alert (`AC_Copier_ClientVer` for the portfolio module, for example). The bank helper uses it to decide how `strBIC` is derived from the IBAN. The same helper also falls back to `General.GetNomBankFromIban` when `strNomBanque` is still Nothing. All of these rely on `General` resolving to the `TurboDLL` one.

The likely cause is that a second `General` can now be reached from these files, through an import or a module or namespace in the project. That makes the bare name ambiguous, or lets it bind to the wrong type for these members. I can't be sure which it is from here, so I still need to check where each candidate is declared. Either way the safe fix is to fully qualify the members that belong to `TurboDLL.General`. I prefer that to renaming the other type or reshuffling imports, because those touch much more code and the clash could come back. An import alias would also work, but it adds indirection for only a handful of call sites.

I won't qualify blindly everywhere. `General.GeneralAfficherForm(Me)` stays as it is in this form. In the export module, the nested `General.gstrNoeudSelectionne` checks also stay as they are for now. I should confirm which `General` declares those members before touching them, because qualifying something that lives in the project's own `General` would break the build. The same kind of edit is needed in the export module, `FormMandatDD` and `FormDestinataireDD`. There, `TransformeCStr`, `TransformeCInt`, `IsEmpty` and `gstrNomUtilisateurProfilEnCours` get the same treatment. I also need to search the rest of the project for other bare references to these same members.

Behaviour should not change at all, and the branch values and messages stay the same. The main check is that the solution builds with no ambiguity errors. A test should set `TurboDLL.General.gstrModuleSelectionne` to the portfolio module's value and check that `TxtModuleStart` shows the upper-cased translation of "Portefeuille". It should also call the bank path with a name still missing and check that the name comes from `TurboDLL.General.GetNomBankFromIban`. That pins down that reads and writes go through the same shared state.